On a scrollable form, PageDown and PageUp inside an UltraTextEditor should scroll the form vertically in 50-pixel steps. Today this only happens when the horizontal scrollbar is showing. When it does happen, the horizontal scroll position jumps away from where the user left it. Separately, asking for help on a control sometimes crashes instead of showing help or nothing. This happens when the control has a name but no Tag while its parent has one, or when the parent's Tag is missing. Paging should follow the vertical scrollbar and keep the horizontal position. Help lookup should never throw.

The key handler checks GetScrollState with ScrollStateHScrollVisible before handling PageDown/PageUp. Vertical paging is therefore gated on the wrong scrollbar. It does nothing when only a vertical bar is present, and it fires when only a horizontal one is. The condition should test ScrollStateVScrollVisible. The existing comment explains that AutoScrollPosition reads back negative but is set with positive values, and the Y term already negates it. The X term passes the raw negative reading straight back, so the horizontal offset does not survive a page step. It probably gets clamped toward zero. Negating X as well keeps the horizontal position where it was, and only Y moves by 50.

In showHelpOnIndex the outer test passes if either the active control's Tag or its parent's Tag is non-null. The inner branch then picks ActiveControl.Tag whenever the control has a name. A named control with a null Tag and a tagged parent therefore hits Tag.ToString() on null. When the control's own Tag is set but it has no name, the else branch calls Parent.Tag.ToString() even if the parent's Tag is null. I want the own-Tag branch to require both a name and a non-null Tag, so the nameless-or-untagged case falls through to the parent. Using Convert.ToString for the reads turns a null into an empty string, so the parent check just yields no help. The parent branch's assignment still calls ToString directly. That is reachable only after Convert.ToString has shown the Tag to be non-empty, so it cannot be null there. I also update the comment to say the control needs a name and a Tag.

Tests should cover several cases. PageDown and PageUp should scroll when only the vertical bar is visible. The horizontal offset should stay unchanged after a page step. F1 should fall back to the parent's Tag for a named control with no Tag. An unnamed control whose own Tag is set and whose parent has no Tag should show no help and not throw.